When the GPS starts recording before the ZEB, the "Final time alignment offset" in the processing log is wrong: the fine shift is added to the lead instead of taken off it. Users read this figure to judge alignment, so it should report the true lag.

Right now the final message always prints m_TimeDelay + bestShiftIterCount / 100, whichever device started first. A delay of 12 with a shift of -37 correctly gives 11.63s. The fine shift, though, always moves the ZEB samples later. When m_GpsStartedBeforeRevo is true, the coarse delay is the GPS lead, and moving the ZEB later shortens that lead. A delay of 8 with a shift of 35 should report 7.65s, but today it reports 8.35s. I fix only the reported number by subtracting the shift seconds when the GPS started first. I do not flip bestShiftIterCount itself, because the code probably uses it elsewhere to apply the shift, and the shift direction there is already right. The " GPS started before ZEB" suffix stays as it is. I also update the comment to explain the GPS-first case.

This matters together with the coarse alignment. GPS-first means a negative m_TimeDelay there, so the GPS points from before the ZEB starts must be dropped, and GPS indices must be offset when they are mapped into the trimmed ZEB trajectory. A test should build a synthetic walk with the GPS started first. It should check that the integration runs through and that the logged offset equals the coarse delay minus the fine shift. A zero shift should give the same value in both cases.